Messages sent between our processes through WM_COPYDATA come out wrong when a 64-bit process is on either end. The struct's field layout does not match what a 64-bit receiver expects. Command-line forwarding, and the other message kinds, need to reach the other process correctly in both 32-bit and 64-bit builds.

Right now COPYDATASTRUCT declares dwData as UInt32. The Win32 definition is ULONG_PTR, which is pointer-sized. In a 64-bit process the native struct has 8 bytes for dwData, so cbData and lpData sit at different offsets from where our managed layout puts them. The receiver then reads the length and the data pointer from the wrong place. The correct fix is to make dwData a UIntPtr. Padding the struct or keeping a separate 64-bit struct would duplicate the layout and still need the right size chosen at runtime.

Changing the field type breaks the implicit conversions at the call sites. The sender needs an explicit (UIntPtr)nKind. The receiver's switch has to cast with (uint)cds.dwData, because a switch cannot match UIntPtr against constant cases like CMD_COMMANDLINE. The kind values are small, so truncating to uint loses nothing. The test that builds the struct by hand also needs (UIntPtr)1. That test should still check that the kind and the text survive StructureToPtr and reach the handler. Other users of COPYDATASTRUCT probably need the same casts, and I still have to check for them.